Enumerating a wrapper around a hash set that has no underlying set (null) relies on MoveNext of a default HashSet enumerator, and that behaviour is not something we should depend on. Enumerating a null-backed collection should simply yield nothing, without touching an uninitialised enumerator.

The HashSetEnumerator constructor stores default(HashSet<T>.Enumerator) when the collection is null. MoveNext then forwards straight to that default struct, and the existing comment admits this depends on how HashSet treats an unstarted default enumerator. That behaviour is undocumented and may throw or misbehave. The second enumerator type later in the file has a MoveNext with the same forwarding body, so I'll fix both. I could allocate an empty HashSet to get a real enumerator, as the dictionary bag elsewhere now does with a shared empty dictionary. A static shared set per generic T seems heavier than needed here, though. So I'll guard: MoveNext returns false when collection is null, and otherwise delegates. The comment changes to say MoveNext never calls the default enumerator.

Current and Reset on the null path still need a look to confirm they don't touch the default struct. A test should enumerate a null-backed wrapper through both enumerator types and expect zero items with no exception. It should also check that a populated set still yields every element.